The navigation history code in the document form is cluttered with explicit integer casts on values that are probably already integers: the image index of each history entry and the number of entries in the navigation popup menu. The casts add noise to the checks that find the current entry and that enable or disable the Previous and Next buttons. They also make a reader wonder whether some conversion is meant. I want these expressions to read plainly while the navigation behaves exactly as it does now. Similar redundant casts are being tidied elsewhere in the solution.

Today `GetSelectedMenuItemIndex` walks `popupMenuNavigationReport.ItemLinks`. It compares each link's `ImageIndex`, cast to int, with `this.imageIndex`, the marker for the current entry. If no link carries that marker, it falls back to index 0, the newest entry. The update and navigation paths then set `barButtonItemPrevious.Enabled` by comparing the selected index with `(int)popupMenuNavigationReport.ItemLinks.Count - 1`. They set `barButtonItemNext.Enabled` from whether the selected index is nonzero. One more check tests `(int)popupMenuNavigationReport.ItemLinks.Count == 0` before adding the first navigation item. In every case the cast looks like a no-op. `Count` on a link collection is almost certainly an int, and `ImageIndex` is probably an int as well. I still need to confirm both against the menu library before I drop the casts.

The fix is simply to remove the casts. I won't rewrite the ternaries such as `(cond) ? (false) : (true)` into plain boolean expressions, even though the code invites that. That would widen a mechanical cleanup into a restyle of unrelated logic. Keeping the change to cast removal keeps it easy to check.

Precedence is the thing to read carefully. In `(int)x.Count - 1` the cast binds before the subtraction, so removing it leaves `x.Count - 1` with the same value. With an empty menu that is still -1, and the selected index, which defaults to 0, is never equal to it. That edge case behaves as before. For the `ImageIndex` comparison, the meaning only stays the same if `ImageIndex` is really an int. If it were some other numeric or enum type, removing the cast could change or break the comparison with `this.imageIndex`. So that check comes before anything else. The three places that enable Previous and Next share the same expression, and I'll keep them identical so they don't drift apart.

A test should fix the current behaviour in place. With several history entries, marking the last one current must disable Previous and enable Next. Marking the first one current must enable Previous and disable Next. When no entry carries the marker, `GetSelectedMenuItemIndex` must return 0. Clearing the links must still cause the initial item to be added.